The ADI and NFIRS importer tests pick their input file by typing the whole path into Mono's file dialog and pressing Open. When the folder the dialog remembers from an earlier run no longer exists, the full path is refused and the test fails. The file picking should work regardless of that leftover state.

Today, in the ADI test, the handler for the "DialogForm" shown event reaches into FileDialog's private fields by reflection. It sets the fileNameComboBox text to the full log path and clicks openSaveButton. The NFIRS test repeats the same block against the Ixtatec importer's OpenIncidentFileDialog. Mono refuses a whole path while the folder it remembers from an earlier run is gone. Test runs create and delete temp folders, so this probably bites on a second run. A real user would first navigate to the folder and then choose the file, so the helper should do the same. It types the directory and clicks Open, then types the file name and clicks Open.

Two copies of the reflection code would need the same fix, so I'm putting it in one shared DialogWatcher.PickFile(dialog, file). Both tests will call it in a single line. A test should show that picking works after the remembered folder has been deleted: the ADI connection test still sees its success message, and the NFIRS import still produces the expected incident row.